Pressing OK on this preboot form can close it even when the entered credentials or card check do not succeed, so the user loses the form. OK should only close the form when the check actually passes, so failed attempts can be retried.

The designer gives okButton a DialogResult of OK, so WinForms sets the form's result to OK on every click, before okButton_Click even runs. The handler then has to undo that by hand: in the WaitCardForm branch, after the wait dialog closes, it resets this.DialogResult to None, with a comment explaining that this reset is what keeps the form open. Any failure path that forgets the reset, such as probably the IsTorritixCard branch or other error branches, lets the form close with OK. Making every branch remember the reset is fragile, so I would rather drop the button's DialogResult and have the form close only where the handler decides it should.

The existing reset to None can stay because it is harmless. Its comment becomes false and should go. I still need to check that the success path in okButton_Click sets DialogResult to OK or closes the form explicitly, or else nothing will close the form any more. A test should click OK through the dialog answerer with a failing card state and assert that the form stays open. It should also check that a passing state closes the form with OK.